The mouse-profile API for nesting actions has been reworked, so this action's left-drag profile, which needs Shift and Alt held, no longer builds. The action should compile and keep firing on mouse moves with the left button held, the right button released, and those modifiers down.

Today this action yields one ModifierMouseProfile for MouseEvent.Move, using the named arguments leftButtonState, rightButtonState, modifierKeys and modifierKeyState, with ModifierKeyState.AtLeastOnePressed. The input types have changed. The event members are now MouseMove, MouseDown and MouseUp. The constructor parameters are now leftButton, rightButton, modifiers and modifierState. ModifierKeyState now seems to express a count, such as One, Two or Three, rather than pressed or released. Because I pass everything by name, every old name breaks the build. I keep named arguments rather than switching to positional ones, because they keep the button order readable.

The real decision is the modifier state. My key list holds left and right Shift and left and right Alt. Elsewhere Shift is treated as a single modifier whichever side is pressed, so this list reads as two modifiers, and I pick ModifierKeyState.Two.

AtLeastOnePressed was looser than that. I still need to check how the matcher reads Two, and whether Shift or Alt alone should still trigger this action. A test should pin down a move with left pressed, right released and Shift plus Alt held. It should also cover the single-modifier case. The other action profiles need the same renames.